The request body type for saving contacts is called `Contact1`. The name says nothing about its purpose and sits awkwardly next to `ContactSync`, the other `saveContact` overload. Give it a descriptive name so API users and readers can tell what it is for.

Today `saveContact(Contact1 c)` takes a wrapper holding a list of `ContactInfo`. A contact with a contactId is updated, and one without is added. The name `Contact1` reads like a placeholder, and the doc comment on the `ContactSync` overload has to point to "the Contact1 overload" to explain itself. I'm renaming the class to `ContactSave`, which matches what it carries. I'm keeping its shape and `saveContact`'s behaviour as they are. I considered folding it into `ContactSync`, but the two overloads read different parts of the reply, `ResponseContact` versus just the status `Response`, so they stay separate types.

Every reference has to move together. That covers the class file itself, the `saveContact` signature, the cross-reference in the `ContactSync` doc comment, the form in `wins` that builds the body, and the service test. I should also search the rest of the project for any other `Contact1` use. The existing test, where saving the same number returns the same contactId and updates the lastname, only needs the new type name. It should keep checking that update-by-id path.